Graph and tappet views work with the graph control's ScaleType axis. They cannot easily get the measure system applied to an X or Y axis from the graph adapter. Each view ends up translating axis types by hand. Views need a simple, consistent way to ask for an axis's applied measure system.

The graph adapter contract is gaining an overload, GetAppliedMeasureSystemAdapter<T>(AxisScale), next to the existing one that takes a MeasureSystemType. The presenter-side AxisScale is not the type the views hold, though. The views, for example DerivedGraphView with its MeasurementScaleType alias, work with Gui.GraphControl.Contracts.ScaleType. If each view converted ScaleType to AxisScale inline, the same mapping would be copied everywhere. So I'm putting one extension method in this static helper class, next to the command Execute helpers. It takes the control's ScaleType and forwards to the adapter overload. It keeps the same generic constraint, IMeasureSystemAppliedAdapter.

The mapping checks only for ScaleType.Y. Anything else falls to AxisScale.X, which is fine as long as ScaleType has just X and Y. That enum still needs a look, because any extra member would silently become X. Overload resolution also matters here. ScaleType and AxisScale are distinct enums, so the call should bind to the interface overload rather than recurse, but this is worth confirming. The views are getting using aliases for IMeasureSystemAppliedAdapter so they can call this. The presenter's adapter implementation of the new interface overload lies outside this file. A test should check that ScaleType.Y reaches the adapter as AxisScale.Y and that X reaches it as AxisScale.X.